Other systems have no simple way to tell whether a meta-map node is a fleet sent out to attack another race's nodes. Today they must special-case the AttackFleet node type. Assault fleets should be identifiable from the node type data, like rogue and pirate fleets are.

MetaMapNodeTypeData already exposes readonly classification flags such as IsRogueFleet, IsPirateFleet and IsFleetNode, set per MetaMapNodeType in a switch. The AttackFleet case sets IsFleetNode, ShouldBeRemovedIfNoDefenseShips, AutomaticallyBombardsHostilePlanets and a MainGovernment combat side. None of these says "this fleet exists to assault other races' nodes". IsFleetNode is too broad. AutomaticallyBombardsHostilePlanets describes one behaviour, not what the fleet is for. So callers that care about assault fleets would have to compare against the enum directly.

I'll add a readonly IsAssaultFleet flag next to the other fleet flags, with a short comment, and set it true only in the AttackFleet case. Every other type keeps the default false. That keeps the pattern of classifying nodes through data rather than enum checks spread around. Whatever logic needs to treat assault fleets differently will probably be in other files and should read this flag. A test should check that AttackFleet data reports IsAssaultFleet true, and that rogue, pirate and non-fleet types report false.